The FPS bar script, and other UI scripts like it, write every transform access as an explicit cast of `this` to `UnityEngine.Component`, and pass float casts into vector constructors. This noise makes the MonoBehaviours hard to read and maintain. The wanted outcome is the plain inherited `transform` usage, with behaviour left exactly as it is.

In FPS_ngui_bar, Start sets the x scale to 75. Update sets the x scale to twice the average rate, accum/frames*2. If the resulting localScale.x is not less than or equal to 400, it clamps it to 400. Every one of these reads and writes goes through `((UnityEngine.Component)this).transform`. The class derives from MonoBehaviour, so `transform` is already inherited and the cast adds nothing. I'll drop the cast everywhere and keep the copy-modify-assign pattern on the `temp` Vector3, because localScale returns a struct copy and has to be assigned back.

I'm keeping the odd `!(x <= 400)` test as it is so the clamp behaves identically. That includes how it treats NaN, since a NaN bar also fails `<= 400` and gets clamped. The same tidy-up applies across the sibling scripts, including removing `(float)` casts in the Vector2 and Vector3 constructors, which is safe because integer literals convert implicitly. No logic changes. A check should confirm the bar starts at 75, follows twice the rate, and never exceeds 400.